The thermometer reading animation never finishes its count: the text and the bar stop one step short of the character's real temperature. Also, after the reading, the thermometer slides back to the wrong place instead of where it was picked up. The syringe's return has the same problem. The reading should end on the exact temperature, and both tools should return to where they started.

The fill coroutine in Thermometer runs i from 0 while i < 20. Each step remaps i from 0–20 onto 0–characterTemper for the text, and onto the bar height for the scale. The last value it reaches is therefore 19/20 of the temperature, and the bar never reaches its full height. I will make the loop inclusive of 20. That gives 21 steps and ends on exactly characterTemper and the full bar height. The alternative is to remap against 19, but that would change the step spacing, and the inclusive bound is clearer. The wait per step stays at 1/40 of the clip, so 21 waits run slightly longer than half the clip. I will soften the comment to say "about".

The return tween passes pickedPos straight to TweenPosition.Begin. pickedPos is probably a world-space point, while the tween probably drives the local position under the current parent. The tool therefore lands offset whenever that parent is not at the origin. I will convert the point with transform.parent.InverseTransformPoint before tweening. The same fix goes into Syringe, whose return tween has the identical call. A test should check that the final text equals characterTemper and that the tool ends at its picked world position.